The P3R type files import namespaces that don't resolve, such as P3RTypes.Base, Enum, Struct and Core's Container and Delegate sub-namespaces. They also point at the wrong place for UE5.4.4 engine types. The usings need to match the namespaces that actually exist, so the project compiles cleanly.

This file imports UE.Toolkit.P3RTypes.Base, UE.Toolkit.P3RTypes.Enum, UE.Toolkit.P3RTypes.Struct, UE.Toolkit.Core.Types.Unreal.Container and UE.Toolkit.Core.Types.Unreal.Delegate. As far as I can tell, the P3R types are declared flat in UE.Toolkit.P3RTypes. The engine types this code leans on probably come from UE.Toolkit.Core.Types.Unreal.UE5_4_4. So those imports either fail to resolve or bring in nothing. The fix is to drop them and import UE5_4_4 in their place. The other usings stay as they are, including Unreal under the ReSharper redundancy suppression. I'm not adding aliases or moving types into sub-namespaces to match the old imports. That would spread structure that nothing else uses.

The same cleanup has to happen across the sibling files. Several carry their own dead usings. Some have aliases aimed at the wrong place, such as UObject_Repr and the ABP_*_Repr aliases, which should point at UE.Toolkit.P3RTypes. I still need to check that UE5_4_4 doesn't cause ambiguous names with types in P3RTypes itself. The real test is that the whole project builds with no unresolved-namespace or ambiguity errors.